The adaptive anomalies control settings view model still lives under the old NorveVia.Telsavia.UI namespace and imports Telsavia namespaces. The surrounding UI code is moving to NorveVia.Kes.UI. It should join that move so its references keep resolving and the naming stays consistent.

Today AdaptiveAnomaliesControlSettingsViewModel declares NorveVia.Telsavia.UI.Settings.ViewModel.Protection.AdaptiveAnomaliesControl. It imports NorveVia.Telsavia.UI.MessageTemplates and NorveVia.Telsavia.UI.Services. Next to those it already uses NorveVia.Kes.UI.MessageTemplates.Interaction, NorveVia.Kes.UI.MessageTemplates.Services and NorveVia.Kes.UI.Settings.ViewModel.Common. So the file is half-migrated. The other files are moving their MessageTemplates, Services, Settings and Plc namespaces from Telsavia to Kes. Once that lands, the two Telsavia usings will no longer match anything, and this class would stay on its own under the old root. I am keeping this to a rename: I change the namespace declaration and the two using directives to the Kes root. I keep the ReSharper CheckNamespace suppression, since the namespace probably still does not match the folder layout.

Anything that refers to this view model by its fully qualified name has to follow the rename. That includes XAML data templates, Prism region or view registrations, IoC wiring and string-based navigation keys, and all of it still needs a look. The type name itself does not change. A test should show that the project builds and that navigating to the adaptive anomalies settings page still resolves the view model.